In the routine that spreads an order-level discount across the lines of the second temp table, the two per-line working values are badly named. The one called feeBalanceNew is really the discounted unit price. The one called feeNoTax is really the line total and has nothing to do with tax. Both are easy to misread when checking the rounding and remainder logic against the DiscountPrice and TotalFee columns they are written to. The names should say what each value is. The stored prices, line totals and rounding must stay exactly as they are now.

For each row of the loaded table, the loop works out two numbers. The first is a per-unit price. For every row except the last, it is the row's UnitPrice minus that row's share of the overall discount: Amount / totalAmount × (totalAmount − totalFee), divided by Quantity, then rounded to 2 places. The second is the line total: that rounded price times Quantity, rounded again and added to totalLastProductAmount. The last row works the other way round. Its line total is totalFee minus everything already allocated, and its unit price is that total divided by Quantity and rounded. The two values then go into the DiscountPrice and TotalFee parameters of the UPDATE, which is keyed on BarCode.

The trouble is purely in the names. feeBalanceNew holds the unit price, and feeNoTax holds the line total, with no tax involved anywhere. A reader checking the remainder logic has to translate each name every time, and it is easy to swap the two in their head. I am renaming them to discountPrice and lineTotalFee. These match the DiscountPrice and TotalFee parameters they feed, while the "line" prefix keeps lineTotalFee apart from the order-level totalFee. I prefer this to reworking the comments or pulling the calculation into a helper, because a rename alone cannot change any numbers. The Chinese trailing comments on the two declarations describe the values the other way round from their real roles, so they still need a look.

Every read and write of the two variables has to move together. That covers both branches, the running sum into totalLastProductAmount, and both AddInParameter calls. Otherwise the code either fails to compile or a parameter gets the wrong value. Nothing outside this loop uses these locals, so no other code is affected. The operation order stays the same: round the price first, then multiply, so that each stored total equals the stored price times the quantity.

A test should confirm the output is unchanged. Using the worked example in the comment (unit price 50.00, amount 100.00, total amount 200.00, goods total 150.00, quantity 2), a non-last row should store DiscountPrice 37.50 and TotalFee 75.00. The last row should still take totalFee minus the earlier line totals, so the stored TotalFee values add up exactly to totalFee. The last row's DiscountPrice may differ by a rounding step from its total divided by its quantity.